After I pick a delivery method in the basket and then add another product, or replace the basket by repeating an order, the basket screen still shows the old choice. The delivery button keeps its old title, for example "Курьерская доставка / 300 руб. / …", instead of "Способ получения". The order total is also recalculated before the choice is dropped. Changing the basket should fully reset the delivery and payment choices and their button titles, and payment should become unavailable again. Then the user picks delivery again and the service prices the new contents correctly.

In both `AddProducts` (the else branch, after the basket is emptied) and `AddProduct`, the code calls `UpdateOrder()` first. Only afterwards does it set `_selectedShippingMethod` to `DeliveryType.None`, `_paymentMethod` to `BillingType.None` and `_shippingCost` to 0. So the recalculation still runs with the previous delivery method and shipping cost, and the total the user sees is based on a choice that is about to be discarded. Nothing here touches the menu buttons either. Their titles still describe the old delivery and payment selection even though the fields behind them are cleared.

I want the reset to happen first, then call `ResetState()` so the button titles go back to their defaults, and only then call `UpdateOrder()`, so the recalculation sees a clean state. I prefer reusing `ResetState()` over writing title-clearing code twice. I still need to check what it does beyond restoring titles, so that calling it mid-flow does not clear something the basket needs, like the product list. The recursive path in `AddProducts` matters too. The "Yes" answer clears the basket and re-enters the method, so the reset must sit in the else branch that actually adds products. The summary comments on both methods should describe the new order: reset with titles, then recalculate.

Tests should cover both entry points. For repeating an order, the test chooses pickup, repeats another order, confirms the replacement, and expects the "Способ получения" title again. For adding a product after choosing courier delivery, the test expects "] Способ получения" and a disabled "Оплата". It then re-selects the address and checks that courier delivery is priced again at 300 руб.